The quest board code and the screens around it refer to the local temporary tables (L_TEMP_NOTE, L_TEMP_COIN, L_TEMP_TREASURE, L_TEMP_GET_ITEM, L_TEMP_FRIEND, L_FRIEND and related status and stage types) by bare name. The web API data classes are now meant to be named through their BrireFen.WebApi namespace. With bare names, the compiler may pick the wrong type or refuse to build. Every use in the board controller should point unambiguously at the BrireFen.WebApi versions, so the project builds and local saves keep reaching the same tables as before.

Right now BoardController keeps five pending-save lists: notes, coins, treasures, got items and friends. It fills them as the player picks things up. In CreateFriend it builds an L_FRIEND from an L_TEMP_FRIEND. It then flushes the lists through LocalDataController.SetData<T> and reads back stored L_TEMP_GET_ITEM rows with GetData<T>. Every one of these types is written by its short name and resolved through whatever using directives the file has.

The need comes from the data classes being meant to be addressed as BrireFen.WebApi types. The most likely cause is that identically named types are now reachable from more than one namespace, which makes a short name ambiguous or binds it to the wrong class. I should still confirm the exact cause. The same pattern shows up in BoardModel, QuestResultSceneController and QuestModel, where U_STATUS, U_QUEST, L_TEMP_STAGE, L_TEMP_STATUS and the DropTable calls are being qualified too. So this is a project-wide fix, not a one-file tweak. The board controller has to change along with those files, or the build stays broken here.

I could add a single using directive for BrireFen.WebApi. But if a clashing namespace is also imported, that does not remove the ambiguity. I could also add per-file using aliases for each type. That is shorter, but it hides the origin of the type at the point of use and scatters alias blocks across many files. Writing the fully qualified name at each use is verbose, but it is explicit and does not depend on which usings a file carries. It also matches what the other files are doing, so I'll do that. It applies to the field declarations, the list constructions in Awake, the CreateFriend parameter, the object initialisers in the pickup handlers, addGetItemData, and the generic arguments to SetData and GetData.

The main risk is that LocalDataController probably maps a generic type to a table, likely by type name. If the qualified type is a different class from the one the bare name bound to before, the saves could land in another table or change column mapping. I need to check that BrireFen.WebApi.L_TEMP_GET_ITEM and its siblings are the same classes the code already used, with the same ID, ISGET, ISMEET, ITEMID and TYPE members. The dp_id logic for got items has to behave as its comment describes. With 4 stored entries and 3 new, the new IDs are 5, 6 and 7. It reads the stock list from the same qualified type that it later writes, so the read and the write must keep naming one table. The same applies to the friend save, and to BoardModel's single-row friend update, which writes nothing when no row has the ID.

Beyond the files already being edited, I should search the rest of the project for remaining bare uses of these table types. Other scenes or API controllers that read L_TEMP_FRIEND or L_TEMP_GET_ITEM would hit the same ambiguity. QuestResultSceneController reads these tables after the board writes them. If the two sides resolved to different types, the result screen would silently see empty data. That is worth guarding against even though the build should catch most of it.

For testing, the first check is that the project compiles without ambiguous-reference errors. Beyond that, a round trip should show that rows saved by the board's flush methods are read back by the result screen: notes, coins, treasures and met friends with ISGET or ISMEET set to 1. Got-item IDs should keep continuing after the stored count. CreateFriend should still fill the nested L_FRIEND with the friend's user ID, name and level.